The AMD special-driver install and removal steps used around flashing need tests that pin their return codes. Today nothing checks what they return when the driver's inf file or the devcon64.exe tool is missing, or that installing succeeds without doing anything on a non-AMD (NV) board. The flow acts on these codes, so they should be fixed by tests.

The new Program.Run flow calls configs.insallSDriver() before flashing and configs.removeSDriver() after the flash thread joins, and it hands a non-zero install code, or a non-zero remove code when the flash succeeded, to Fail. That makes these codes part of what the user sees, so I want a test that pins them. The sample package in the test Machine should give 0 for both calls. With amdtools.inf deleted from the packages folder, install should return 1002. With devcon64.exe also gone, install returns 1003 and remove returns 1103, which suggests removal uses a separate 1100 range. Switching VbType to "NV" should make install return 0, because the driver is only for AMD.

I am writing this as one sequential test on a single Machine, not as several setups. Deleting the files in order shows which check comes first. When both files are missing, the missing tool outranks the missing inf. I still need to check insallSDriver's real order against 1002 and 1003 before I commit to those values.